Two field controls each carry their own copy of the logic that turns a list URL into its site URL. The copies are identical but differ in layout and comments, so they can drift apart. Both controls should get the site URL from a single shared place, with no change in behaviour.

Right now two controls each build `_siteUrl` from `FieldContext.List.Url` inline. Each one lower-cases the whole URL and takes the last segment from `new Uri(...).Segments`, also lower-cased. It then removes the last ordinal occurrence of that segment, if one is found, and unescapes the result. The code is the same in both places, but the comments describe it differently, and one copy wraps the call oddly. A fix made in one copy could easily miss the other. The utility class already holds `GetContentType` and `GetParentField`, so I'm adding an internal static `GetSiteUrl(string listUrl)` there. Both call sites will use it, and its doc comment will describe the behaviour once.

I'm moving the logic exactly as it is. That keeps its quirks: the whole URL is lower-cased, and when the segment text appears earlier in the URL, only the last match is removed. If `Segments` is empty, `LastOrDefault()` would return null and `ToLower` would throw, just as it does today. A test should pin ".../sites/Team/Docs" to ".../sites/team/", along with an escaped segment and a URL whose segment text also appears earlier.